Every caller that shows a screen by tweening it in first has to switch the object on itself. If that step is forgotten, the tween runs on an inactive object and nothing appears. Tweening a hidden screen in should be enough to show it, so callers cannot get this wrong.

Right now, in ABTCalibrationBase, showing the error screen means calling errorScreen.container.SetActive(true) before the TweenAlpha and TweenPosition tweens. The tutorial path likewise calls tutorial.gameObject.SetActive(true) right after instantiating the prefab from Resources, then fades it in. Hiding is done with SetActive(false). So activation is the caller's job and is repeated at every show site. The helper's Play already resets each tween to its starting value so nothing flashes at the old value during a delay. I am making Play also activate tween.gameObject before ResetToBeginning, which puts the "tween in means show" rule in one place, and I am dropping the manual SetActive(true) calls here.

In each case the tween's target is the same object that was being activated: the error container, and the tutorial root. That means behaviour should not change, as long as the helper's Tween hands back a tweener on that object. I should confirm that, and also check that no other caller relies on tweening an object that stays inactive. A test should show the error screen from an inactive container and check that it ends up active and fading in. It should also show that the tutorial instance is active after its alpha tween starts.